The IslandJobsTests suite still has a test saying that tapping build with too little gold opens the buy-resources popup and leaves no pending zone upgrade. That expectation no longer matches how the game is wanted to behave. The suite should stop asserting it so it reflects current, intended behaviour.

BuildWithTooLittleGoldOpensBuyResources sets goldBalance to 30 on the server player and starts without start events. It then taps ActionButtonBuild(Clone) and the defense UpgradeButton. It expects the BuyResourcesPopup's MissingGold text to read "70" and UserState.CurrentPlayer.pendingZoneUpgrade to be null. That pins down one specific flow for a short-gold upgrade. Since that flow is no longer wanted, the test checks behaviour we don't intend to keep.

I'm deleting the test outright rather than rewriting its assertions. I don't want to guess at a replacement flow inside this file, and any new expectation should get its own test once the behaviour is settled. Neighbouring tests such as HurryFromTheBubbleFinishesTheUpgrade stay as they are. The helpers this test used, like Text and the Defense path, are probably shared by other tests, so nothing else in the file needs to change. I still need to look at whether any other test depends on the buy-resources popup so coverage doesn't silently disappear.